When a grid is sorted, the rows reported as selected do not match what the user actually picked. For example, sorting by Surname descending and selecting the first visible row returns some other record. Exporting the selection as a table should return the records that are highlighted on screen, whatever the sort order.

SelectedRowsAsDataTable walks the visible row indices. For each index where Selection.IsRowSelected(i) is true, it imports dt.Rows[i]. That index is a position in the grid's visible order, but dt.Rows is in the order of the underlying data source. The two only agree while the grid is unsorted, and probably while it is ungrouped and unfiltered. Once the grid is sorted, the wrong record comes back. I'll resolve each visible index through the grid with GetRow(i), which gives a DataRowView, and take its Row before ImportRow. I won't try to remap indices by hand, because the grid already knows which record sits at each handle.

One thing to check is that GetRow always returns a DataRowView for this data source. Group rows or a different binding might not, and then the cast would give null. The test should sort by Surname descending, select row 0, and assert that the first exported row's Surname is "Okafor".